When the plugin's config file from an earlier session holds a "Lock Configuration" value that does not parse (for example "of" instead of "Off"), the plugin should not break on startup. It should fall back to the default and write a valid value back to the file, so players are not stuck with a broken config they have to fix by hand.

The test fixture currently points Paths.ConfigPath at a fresh temp directory, constructs Plugin, calls Awake, and only then works out ConfigFilePath and reads the file. So Awake always starts with no config file, and the tests only cover writing defaults from scratch. The case I care about is a leftover file under "[1 - General]" whose "Lock Configuration" value cannot be parsed. How the plugin handles that is settled in other files. I still need to check how the config binding reacts to the bad value, and make sure Awake neither throws nor keeps the invalid text.

To cover it, the fixture should compute ConfigFilePath before Awake, create the directory, and write a file containing "Lock Configuration = of". I'm seeding the file on disk rather than setting an entry in memory because the bug only shows up when the file is read at load time. The existing assertion that the file after Awake contains "Lock Configuration = On" then becomes the check that the bad value gave way to the default. All tests share this fixture, so they now start from a seeded file. Tests that assume a fresh directory probably need a look.